The transaction request builders decide between an add and a modify request with a redundant `condition ? true : false` expression. It adds noise and invites copy-paste drift. The decision should be written directly as the boolean comparison everywhere, with no change to which request gets built.

In the journal entry builder, `addRq` is set from `journalEntry.TxnID == null ? true : false`. The comparison is already a bool, so the ternary only wraps it. The flag then picks the root element name, `ELEMENT_JournalEntryAddRq` or the modify name, and it also feeds the debug log. Assigning `journalEntry.TxnID == null` directly gives the same value in every case. A null TxnID still means add, and any non-null TxnID, even an empty string, still means modify, as the comment above it says. I'm deliberately not switching to a null-or-empty check. That would change behaviour, and the existing comment says that any TxnID at all, empty ones included, produces a modify request.

The same pattern sits in the sibling builders for bill, purchase order, sales receipt, transfer, time tracking, inventory transfer and adjustment, bank statement, credit card statement and credit, build assembly, and bill payment. The bill payment builder also has an `isCheckPay` ternary to fix. These all need the identical edit for consistency. No new test is needed, but existing tests should still show that a null TxnID yields the add element and an empty TxnID yields the modify element.